In a level, pressing the back key while the settings panel is open does not close the panel the way its Back button does. Also, after the settings are used on the save-slot menu, the level's settings button may not work. Back should close the settings without pausing or leaving the level, and the level's settings button should always work.

The back key clears the options-dialog flag in Game.Update, but this screen never reacts to that. The flag then says the dialog is closed while UISettingsScreen still shows its panel, and the next back press is probably handled as "leave the level". I will subscribe to GOptions.OnOptionDialogToggled next to the existing GameStateChange subscription. When the screen is visible and GOptions.IsOptionsDialogVisible is false, it calls OnBackButton(mBackButton, null). Reusing the Back button's handler means the close path stays the same as a click, with no second teardown to drift apart. The IsVisible check keeps a hidden screen from reacting, and the flag check stops the opening toggle from closing it again. I should also see whether the screen ever unsubscribes.

The level's ShowSettingsButton is built with false passed to Make.Button, which is probably its enabled state, and the menu flow may leave it disabled. So on entering InGame I enable it before showing it. Tests should cover opening settings from the save slots and then using the level's button, and pressing Escape with settings open: the panel closes, there is no pause, the game stays InGame, and the next Escape goes to LevelSelect.